When an employee update fails partway, it is not reported as a failure. If saving the basic personal data, emergency contact, spouse, children or salary distribution goes wrong, the update carries on as if that step had worked. The caller never gets the step's error message, and the data may end up half saved. The update should stop at the first step that fails, come back as failed with that step's message, and leave the earlier writes in the same transaction undone.

The employee update calls ActualizarPersona, ActualizarContactoEmergencia, ActualizarConyugue, ActualizarHijos and ActualizarDistribucionSalarial in order. Each call shares one transaction, and each result is cast to Transaction. After each call the code checks whether the result's State equals TransactionState.Failed, and only then copies the message and marks the outer tran as Failed. These helpers probably report their own failures as TransactionState.Error, though I still need to confirm that in their bodies. If they do, the check never matches, and a failed step slips through to the next one.

I will compare against TransactionState.Error at each of these checks, and the outer tran keeps being set to Failed as it is now. I could change the helpers to return Failed instead, but other callers may rely on Error, so that would need checking first. Testing for anything other than success is broader than what the helpers signal. Matching the state they actually return is the smallest correct fix.

Once these failures are caught, there is a knock-on effect. A helper that fails has probably already rolled back and closed the shared connection. The outer code's own rollback would then hit a closed connection. So the DAL routine that ends a transaction must return early when the connection is no longer open, not only when it is null.

Tests should cover two cases. First, an update where one step fails ends as Failed, carries that step's message, and leaves none of the earlier writes in the database. Second, a fully valid update still commits and saves everything.